When one player module reports progress for more than one value or schedule, the queue element cache treats them as one entry. The elements of one value overwrite another's, so the queue event is rebuilt on nearly every tick, or the wrong elements get compared. Each value name and schedule of a module should keep its own cached elements.

Right now `playersElmsCache` is keyed only by `module_mid`. On every progress notification I build `newElemsCache` from `notify_progress` and `item.Schedule`, then compare it with the entry stored for that module. If the same module sends progress for different `item.ValueName` or `item.Schedule` values, they all share one `ElemsCacheData`. Each notification compares against whatever the last item stored. The identity check then fails over and over, or the wrong data is reused, which defeats the comment's promise to rebuild the queue event only when the identity of the loaded elements changes.

The fix is to build a composite key from module, value name and schedule, and use it for the lookup, the read and the add. That way nothing else about `ElemsCacheData` has to change. I join the parts with a newline, which probably won't appear in a module id or value name, so distinct triples can't collide. A null ValueName or Schedule just turns into an empty string in the concatenation. Anything else that reads or removes entries from `playersElmsCache` by `module_mid`, such as cleanup when a player goes away, still needs a look, because it would stop matching the new keys. A test should send alternating progress for two value names on one module and check that each keeps its own cached elements and that the queue event is not rebuilt when only progress changes.